The enumeration of conversion notes is referred to everywhere by an opaque name, `_g713`. A reader of the event-wireup code, the library conversion, the loop and cast handling and the recording helpers in `_g716` cannot tell from that name what kind of value is being passed. It should be referred to by a name that says it is a conversion note. Every member and every place a note is recorded or written should keep behaving exactly as it does now. This is a readability and maintainability change only.

Right now each place that reports something to the user calls `_g716._g732` to record a note, `_g716._g733` to write a comment line into the output, or `_g716.Copyright_LorriVik_g735` to append a note's comment to text, and passes a member of `_g713`. In this file that covers the strict-Handles fallback, the design-time, instance and static event-handler wireup headers, and the EventsSubscribed helper block. Nothing about `_g713` says it is the set of conversion notes. The only hints are the doc comments in `_g716`, such as "Records a note for the line being converted", and the names `Notes`, `NoteComment` and the `note` parameters.

I'll give the type a descriptive name, `ConversionNote`, and update every reference together. That means the `List` type of `_g716.Notes`, the parameter types of `NoteComment`, `_g732`, both `_g733` overloads and `Copyright_LorriVik_g735`, and every call site across the converters. I'm not touching the other odd helper names such as `_g2478` or `_g1454`. Renaming them all at once would make this change hard to review, so this stays limited to the note type. `Notes` is initialised from `NotificationHelper.Reported`, and `Messages.CommentText` takes a note, so both probably declare the old type and still need a look.

Member names don't change, so the comment text from `Messages.CommentText` and the order of `output.Append` calls should be unchanged. The generated output should come out identical. Any reference I miss will fail to compile, which makes the rename easy to check. A test should convert a class with Handles clauses, with and without design-time wireups, plus a static event. It should pin down that the emitted comment lines and the recorded `Notes` are the same as before.